The goods receipt page prints automatically when it opens, but the print dialog can show up while the page still displays only the loading spinner. The automatic print should capture the finished receipt with its loaded data, and it should still run only once per page instance.

Right now OnAfterRenderAsync prints only when firstRender is true. It waits 200 ms and then calls AppPrintService.PrintAsync. Blazor can do its first render at the first await in OnParametersSetAsync, though, and at that point _loading is still true and the spinner is what gets rendered. The delay only gives the loads a head start. If they take longer than 200 ms, the printout is the spinner. Making the delay longer would just be a bigger guess, so I'd rather tie the print to the state of the data.

I'll ignore firstRender. Instead I'll skip the print while _loading is true or once a new _autoPrinted field is set, and set that field before the first await. Setting it first means a render that lands during the delay or the print can't start a second print. The doc comment needs updating to match. A test should check three things: no print fires while loading, exactly one print fires after the load finishes, and later renders don't print again. I still need to confirm that _loading is cleared on every path, including failures, because otherwise auto-print never happens.